The QA copy of a document sometimes shows tracked revisions and sometimes hides them, depending on how the source file was saved. It should always hide them. Also, when building the copy fails, the error is logged but usually dropped, so the caller gets a file name back as if the copy had succeeded. Failures should reach the caller.

After unprotecting the document, turning on TrackRevisions and calling AcceptAllRevisions, the code flips ShowRevisions. If it was true it becomes false, and if it was false it becomes true. A file saved with revisions hidden therefore comes out showing them. The fix is to set ShowRevisions to false outright. Flipping it can never give a fixed result because it depends on the saved state, so I set it directly. The document is then protected for form fields as before.

The outer catch logs the stack trace through CommonUtility.WriteLogFile. Only the already-unprotected message is rethrown. Everything else, including the Temp02.dot file-not-found message with its empty branch, falls out of the catch, and the method returns newFileName as it stands. A caller cannot tell that from a real copy. I could return an empty or null name instead, but then every caller would need its own check. So I rethrow after the branches, and the empty branch now reaches that rethrow too. That makes the message checks redundant, but I leave them in place. I use throw ex to match the existing branch. The trace is already in the log. Callers probably relied on never seeing an exception here, so they need a look, and a related method elsewhere is being changed to rethrow as well. Tests should check two things. A document saved with revisions shown and one saved with them hidden should both end with ShowRevisions false. An exception other than the unprotected message should now reach the caller instead of a file name coming back.